The circuit alternate names list no longer builds or sorts correctly. The sort settings still use the view's old field names (AlternateCircutNameType, CircuitName), but the view's Fields enum now uses the underscored names. The list should again sort by alternate name, then circuit name.

Settings sets PrimarySortField and SecondarySortField from Schema.View.CircuitAlternateNameList.Fields members via ToString. The enum member name is probably what ends up in the ORDER BY, so it has to match a real view column. The view's field enum now has underscored names, so the old members either fail to compile or name columns that no longer exist. The same rename is happening in the other DAO settings classes, such as the directory, switch request and billing ones, and I am following that pattern. I will use Fields.Alternate_Name and Fields.Circuit_Name rather than literal strings, so the compiler keeps catching future schema drift.

One thing needs a look. The comment above says "by name type", but the new primary field is Alternate_Name. I need to confirm that it is the intended column and update the comment if it is the name rather than the type. A test should load the list without a SQL error and check that rows come back ordered by alternate name, then circuit name.